Users have no way to check for updates on demand from the main window. They want a command that opens the updates window and checks all update components. While that window is open, the usual update notification should not appear, so the user is not prompted twice.

The main window already opens child dialogs through ShowChildDialog, but nothing lets the user trigger a full update check. I am adding a command handler that opens the UpdatesWindow, constructed with true, probably meaning "check all components". I show it centred on the owner through the existing helper so it matches the other dialogs. I also set a _updatesWindowOpen flag for the duration of the call and clear it in a finally block, so an exception inside the dialog cannot leave notifications suppressed for good.

This only works if the false argument makes ShowChildDialog modal, so that the flag stays set while the window is open; I need to confirm that in the helper. I also need to declare the field, have the notification path check it, and bind the command in XAML or a CommandBinding with a menu entry. A test should show that no notification fires while the window is open and that notifications resume once it closes.